In the alert-dispatch method of the SysMessageAlert widgets, the local that holds the dialog's answer is named `none`. The name describes only its starting value, which misleads anyone reading the code. I'd like it renamed to say what it actually holds. Behaviour must not change.

The method starts a local `DialogResult none = DialogResult.None`. Once it creates the `SysMessageAlert` through `Activator.CreateInstance`, it overwrites that local with whatever `ShowAlertMessage` returns, and then returns it. The catch block is empty, so if anything throws, the method still returns the initial `DialogResult.None`. Naming the variable `none` makes the line `return none;` look like it always returns None, which is false. Renaming it to `result` fixes that.

This is a rename of one local, used three times, so the generated code stays identical. I'm not touching the empty catch or the brand switch here, because this is a readability pass and changing error handling would change behaviour. The same kind of naming cleanup is going on in the neighbouring widget files (`flag` to `loaded`, `e` to `value`, hex layout literals to decimal), so this fits the sweep. A test only needs to confirm two things: the method still returns `ShowAlertMessage`'s value on success, and it returns `DialogResult.None` when creation fails.